Removing controls leaves the control panel stale. When a removal leaves a different control at index 0 while index 0 was already the current one, the panel keeps showing the removed control's settings, such as its type. The selection highlight can also end up on the wrong control after the shift. Dots should also still move on frames shorter than a millisecond, not stall on fast machines.

`RemoveControl` shifts every later slot down by one and renumbers it, decrements `NumControls`, then calls `SelectControl(0)`. If index 0 was already current, that call probably does nothing to the HUD, yet another control now sits at index 0. So the panel still describes the old one. I'll refresh it with `hud.SetupCurrentControl(currentControl)` right after selecting. I prefer that to making `SelectControl` always refresh, because it keeps the change local to removal. The `IsSelected` flag needs similar care. I'll clear it on `controls[currentControl]` before the shift, while the selected control is still at that index. Otherwise the flag probably travels with the control to a new slot and is never cleared.

In the removal test, control 0 becomes Repulsive before the others are added, so a stale panel shows up. After the final Back leaves one control, the test asserts that `lblControlType` reads "Type: Attractive", along with the existing count and visibility checks. For the dot movement, I still need to look at how `Core.Update` turns elapsed time into a step. It probably truncates to whole milliseconds, so a 0.5 ms frame gives no motion. The test calls the private `Update` through reflection with a `GameTime` of 0.5 ms elapsed. It then checks that more than 1000 dots moved, which pins down sub-millisecond frames directly.